The SbEnSk status scenario class (Scenario 1 through 8) no longer matches the SHV service message contract. It still names message types from an unrelated message set, such as filter removal, signal alignment, delivery results and generic acknowledgements. The service's message type enum now describes the real schuldhulpverlening flow: kennisgeving, saldoverzoek, betaalvoorstel, status requests and status messages from both sides. Because of this, the tester either fails to build or exercises flows the endpoint doesn't recognise. Each scenario should drive the same conversation shape as before, expressed in the current SHV/SE message types.

Each of the eight scenarios in this class starts a new scenario and then sends a short sequence through `Manager`. Half the sequences are an SHV request, optionally with an expected reply, followed by two SE request/reply steps. Scenarios 6 to 8 first run a two-step `SHV_FlowAsync` and then the same two SE steps. Every `BerichtType` member they use comes from a different vocabulary: `Filterverwijderingverzoek`, `Signaalafstemmingverzoek`, `Statusbericht`, `AcknowledgementOntvangst`, `StuurzendingResultaat`, `AcknowledgementVerwerking` and their result counterparts. The other SbEnSk scenarios (the attachment scenario, `BeeindigingScenario`, the nuts scenario) are moving to SHV_/SE_-prefixed members. So the enum in `SoapEndpoint.Service.Flows.SbEnSk.v1.ShvService` probably no longer carries the old names, and this file has to follow.

I want a fix that keeps the structure of each scenario intact and only relabels the messages with their real meaning. Adding the old names back as aliases in the enum would compile, but the scenarios would still read as filter and signal flows, which is confusing and hides what is actually tested. I therefore map each old role to its SHV/SE equivalent and apply the mapping the same way the sibling files do. The opening request with filter-removal semantics becomes `SHV_Kennisgeving`, and its result becomes `SE_KennisgevingAntwoord`. The signal-alignment request becomes `SHV_Saldoverzoek`, answered by `SE_SaldoverzoekAntwoord`. The old `Statusbericht` step in scenarios 6 to 8 becomes `SHV_Betaalvoorstel`. Its refusal and acceptance results become `SE_BetaalvoorstelAntwoordNietAkkoord` and `SE_BetaalvoorstelAntwoordAkkoord`, the same pairing `BeeindigingScenario` uses.

The trailing pair of SE steps maps uniformly. `AcknowledgementOntvangst` with reply `StuurzendingResultaat` becomes `SE_Statusverzoek` answered by `SHV_StatusberichtShv`. `AcknowledgementVerwerking` becomes `SE_StatusberichtSe`. A few spots need care. In scenario 3, `StuurzendingResultaat` is sent by SHV as a request in its own right, not as a reply, so it becomes an SHV-initiated `SHV_StatusberichtShv`. That message type therefore appears both as an SE reply and as an SHV request in this file. Scenario 5's unusual reply, `AfleveringsverzoekResultaat`, becomes `SE_GeenMedewerking`, so the saldoverzoek is answered with a refusal to cooperate rather than a balance. All `false` attachment flags and the `null` second argument to `SHV_FlowAsync` stay exactly as they are.

The `SoapEndpoint.Tester.Manager.Interfaces` import looks unused here, since `Manager` is reached through the base class. I'll drop it, as the sibling files do, but I still need to confirm the build stays clean after removing it.

Beyond this class, everything that references the old enum members has to move together. That includes the attachment scenario, whose `ShvKnooppuntFoutcode` values are also being renamed, the beeindiging and nuts scenarios, and whatever flow definitions or message builders in the tester map `BerichtType` to payloads. Any of those still on old names will break the build or silently send the wrong message, so a project-wide search for the old identifiers is needed.

For verification, the tester must compile against the current enum. Running each of the eight scenarios against the endpoint should show every step accepted, with the expected reply type returned where one is given. I especially want to confirm that scenario 3's SHV-sent status message is accepted in that direction, and that scenario 5 gets `SE_GeenMedewerking` back. Scenarios 7 and 8 should also be checked to produce the not-agreed and agreed betaalvoorstel outcomes respectively.